Several locals and parameters in the fighter input script have names that say nothing about what they hold, or that mislead. The same generic name is reused for two different UI bars. The combo fill fraction divides two floats whose names tell you nothing. The punch and kick helpers take an integer side selector whose name claims it is a boolean about hands, yet two of the helpers arm leg colliders. Please give these clear, accurate names so the bar and hit-arming code is easier to read and review. Gameplay behaviour must stay exactly the same.

The script has three places that fetch a RectTransform into a local named MyObject. In the setup block it is the super punch bar's rect: its width is divided by SuperPunchIntervall to get SuperBarMultiplicator, and then its width is collapsed to zero. In the combo update it is the combo bar's rect, which gets a uniform localScale. In the super punch update it is the super bar again, whose width is set to SuperPunchHits times SuperBarMultiplicator. One name covers two different bars and two different ways of sizing them, so a reader has to trace the GetComponent call each time to know which bar is meant.

The combo fraction is worse. ComboFloat and ComboFloat2 are float copies of ComboBarHits and ComboBarInterval. The comment explains that the copies exist to avoid integer division, but the names don't say which one is the numerator. The four hit-arming methods, HeadPunchFunc, HeadLegFunc, BodyPunchFunc and BodyLegFunc, each take an int called LeftHandBooool. A value of 1 arms the left collider and any other value arms the right. The name claims a bool while the type is an int, it says "hand" in the two leg methods, and the spelling is odd. That is enough to make someone misread the leg variants.

My plan is a rename and nothing else. The super bar rect becomes SuperBarRect in both the setup and the update, so the two sites match visibly. The combo rect becomes ComboBarRect. The float copies become ComboHitsFloat and ComboIntervalFloat. The side parameter becomes LeftSideInt in all four methods, which covers hands and legs and is honest about the int type. I considered turning the parameter into a real bool or an enum. That would change the method signatures, and these look like callbacks that probably receive an int argument, likely from animation events or other scripts. Changing the type could silently break that wiring, so I keep int and the "== 1 / != 1" checks exactly as they are. I also keep the float copies rather than casting inline, because they carry the integer-division guard the comment describes.

Edge cases: the behaviour has to be bit-for-bit identical. The division by SuperPunchIntervall still relies on it staying above zero, and the combo division still relies on ComboBarInterval being nonzero. I'm not touching either assumption, because this change is about naming only. Any value other than 1, including 0 or negative numbers, still arms the right side.

Other code: the method names stay the same, so callers that bind by method name are unaffected. A parameter rename in C# only breaks callers that pass the argument by name, using LeftHandBooool as a named argument. I still need to search the project for that, and for any serialized event setup that records parameter names, though Unity animation events probably pass the value positionally. The locals are block-scoped, so reusing SuperBarRect in two methods causes no clash.

For tests, I want to pin down what must not move. Calling each of the four helpers with 1 sets HitOnBool on the left collider only, and calling it with 0 or 2 sets it on the right only. Each helper still sets HeadPunchBool and BodyPunchBool as before. After setup, the super bar width is 0 and SuperBarMultiplicator equals the original width divided by the interval. Three combo hits over an interval of five give a scale of 0.6 on all axes. The super bar width tracks SuperPunchHits times the multiplicator.